This dialog's code is hard to read. Calls that read and save the survey database, target database, target group and target mask settings each cast the control to BaseControl first. Boolean and counter locals have generic names like "flag" and "num" that hide what they mean. One validation branch copies a control into a local just to call a single method on it. Please tidy these spots so the code reads naturally and says what it means. Validation results, saved INI keys, CHAN numbering and error messages must stay exactly as they are.

The dialog reads and writes INI parameters through its controls: feSurveyDatabase and feTargetDatabase for SURVEY_GDB and TARGET_GDB, and cbTargetGroup and cbTargetMask for TARGET_GROUP and TARGET_MASK. Every one of these GetParam and SetParam calls casts the control to BaseControl first. bValidateDialog keeps its result in a local named flag. The channel-saving code in Execute counts CHAN slots with num. WasChannelSelected returns a bool also named flag. In the Target_ID name check, cmbTargetIDChannel is assigned to a BaseControl local only to call FormatINIErrorString on it once.

None of this is a bug. It is noise that hides the intent. The casts suggest the controls are not BaseControls, or that a different overload is being picked on purpose. The generic names force a reader to trace each variable to learn its meaning. I want the code to say what it does: bValid for the validation result, iChan for the CHAN index, bSelected for the lookup result. I also want direct calls on the fields.

The one real risk is the casts. Dropping them is only behavior-neutral if the field types resolve GetParam, SetParam and FormatINIErrorString to the same BaseControl members. If a derived control type declares its own member with the same name and hides the base one, say with "new", the cast currently forces the base version. Removing it would then quietly switch the call. Before I make the edit, I need to check the field types and confirm that none of them shadow these methods. If one does, that cast stays. The same check covers the inlined cmbTargetIDChannel local, which was typed as BaseControl.

The renames need care in the CHAN loop. The counter starts at 2, because CHAN1 holds the Target_ID prefix. It goes up once per checked item in clbAdditionalChannels. Then the cleanup loop carries on from that value, blanking CHAN entries until iExistString reports a missing key. Both loops must use the same variable, so iChan has to replace num everywhere, including the string.Format arguments. The break happens when iExistString returns 0, and that condition does not change. In bValidateDialog, bValid must still start true, drop to false when base validation fails, gate the channel-count and "_Target_ID" suffix checks, and be returned. WasChannelSelected keeps its loop from 1 to numberOfChannels inclusive, its OrdinalIgnoreCase comparison and its early break.

A few other approaches come to mind, but I am not taking them here. I could fold the repeated GetParam and SetParam pairs into a helper, or pull the CHAN writing out into its own method. Either would change structure, not just readability, and would make this change harder to check at a glance. Keeping it to renames and cast removal means each spot can be checked on its own. Nothing outside this file needs to change, because all the renamed variables are locals.

Tests should pin down that nothing observable moves. Validation with no checked channels, or with a Target_ID channel whose name does not end in "_Target_ID", must still fail with the same messages in strINIError. Saving three channels after a run that saved more must still write CHAN1 through CHAN4 and blank the later keys until the first one that is missing. The four stored parameters must round-trip under the same group names and keys. WasChannelSelected must still match case-insensitively.